The round colour swatch in the text dialog and the one in the image dialog are drawn by two separate copies of the same paint routine. They can drift apart, and a fix or tweak to one will not reach the other. Both swatches should keep looking exactly as they do now, but be drawn from one common place.

Today TCOA_Paint in frmText hands off to a private DrawColorBox, and frmImage's PCOLOR_Paint does the same with its own copy. Each copy turns on anti-aliasing and fills the control's square, one pixel past each edge, with the parent's back colour. It then fills an ellipse inset by 2 in the control's back colour, draws a ring in the parent colour at inset 1, and draws an outer ellipse with frmMain.LineColor. Colours are rebuilt from R, G and B only, so the swatch is opaque. The frmText copy wraps the channels in CInt and the frmImage copy does not, but both produce the same colours. Besides the CInt wrapping, the copies differ only in comments, variable names and the ByVal keywords.

I'll delete both private copies and have each Paint handler call a single uStyle.DrawColorBox(sender, e). Because the handlers reach it through the class name rather than an instance, that routine has to be Shared. I still need to check that uStyle provides it with the same late-bound Object sender, so Width, Height, BackColor and Parent resolve as before. Each handler keeps its own On Error Resume Next, so a missing Parent stays silent either way. Other forms may have the same private copy, which is worth a search. A check should confirm that both swatches render identically before and after, including the ring and the LineColor outline.